Plain foot troops do nothing useful once they are dropped. A troop class that does not move itself stays where it lands. It does not walk toward any defender, and nothing keeps it standing on the ground, rooms or pieces under it. Even when a troop does reach a large building, attack range is measured to the building's centre. So a troop pressed against a wide room's wall can still count as out of range. Plain troops should walk along the ground to their defender, stop there, and attack once they are within range of the building's edge.

Today `SoldierBaseController` only does two things every frame in `Update`. It counts down the cooldown and checks for death and freezing. When `autoAttack` is set, it attacks whatever `GetAttackTarget` returns. Nothing sets a velocity except the freeze, which zeroes it. So a subclass that does not drive its own movement just sits or falls. `GetAttackTarget` uses `Target.GetClosestTarget` with `Mathf.Min(attackRange, visionRange)`, and `InAttackRange` uses `Vector3.Distance` between transform positions. For a room several units wide, the centre can be far beyond `attackRange` even while the troop is touching the wall. That is why troops that do get close never start hitting.

For movement I want to keep the opt-out pattern that `autoAttack` already uses. That flag is set in `Awake` by checking, through reflection, whether `Attack` is declared on the base class. I'll add a `walks` flag the same way. It is true only when both `Update` and `FixedUpdate` are still the base declarations, because a subclass that defines either one is moving itself and must not get a second, competing velocity. I'll widen the binding flags to include `Public`, so a subclass that redeclares one of these methods as public is still noticed. A new virtual `FixedUpdate` in the base then calls `Walk` when the troop walks, is alive and is not frozen. I prefer this to adding a serialized "walks" checkbox on prefabs, which could drift out of sync with the code.

`Walk` needs a `Rigidbody2D` and returns without one. It first picks a defender when `ei` is missing or no longer targetable. It tries the preferred tags first, then falls back to rooms. For standing, I'll cast a ray down from the top of the troop's collider, which is half its height above the position, to just past its feet. The ray checks the "Ground", "Rooms" and "Pieces" layers. It only snaps when the troop is not rising, so a jump or knock-up is not cancelled. The snap raises the position to sit on the hit point and never pulls the troop down. Horizontal speed is reset each step. It is set to `movementSpeed` toward `ei` only when nothing is in attack range, so the troop stops once it can attack. It still needs a look whether those three layer names exist in the project, since `NameToLayer` returns -1 for a missing one.

For range, I'll measure to the target's `Collider2D` bounds. A new `DistanceTo` returns 0 inside the box and the distance to the nearest edge outside it. It falls back to the position distance for targets without a collider. `InAttackRange` will use it. `GetAttackTarget` can no longer rely on the closest-by-position helper, so it gathers candidates with `Target.GetTargets` and keeps the nearest one whose edge distance is within `attackRange`. It tries the preferred tags first, then either rooms (with `ignoreWalls`) or any defender. The candidate search has to look wider than `attackRange`, because candidates are probably filtered by position. I'll add 4 to the range and still cap it at `visionRange`. A room wider than that margin allows could still be missed, so that limit is worth remembering.

Freezing still zeroes velocity in `Update`, and `FixedUpdate` skips walking while frozen, so a frozen troop does not creep. Dead troops skip both methods. Since the other behaviour files are being re-indented with spaces, I'll convert this file too. That part changes no behaviour.

Tests should pin down several things. A plain troop dropped onto ground comes to rest on it and walks toward the nearest defender. It stops and attacks as soon as it is within `attackRange` of a room's edge, even when the centre is far away. A subclass that defines its own `Update` or `FixedUpdate` receives no walking velocity. A frozen troop stays still. Preferred targets win over nearer non-preferred ones within range.